NOVString.Position returns a coordinate with latitude and longitude swapped, so every NovAtel position reads wrong. It should give the right latitude, longitude and altitude. Tests also need to build a NOVString around a parsed native log so this can be checked.

Today the Position getter reads latitude, longitude and altitude from the native CCoordWGS84 through Module1 and passes them to new CoordWGS84 in that order. The fix depends on the CoordWGS84 constructor taking longitude first, then latitude, then altitude, so I still want to confirm that parameter order. If it holds, the two horizontal values land in the wrong places while altitude is correct. I will swap the arguments at this call site rather than change the constructor, because other wrappers probably call that constructor and would break. The getter still copies the values into a new managed CoordWGS84 and keeps no native pointer, and the null path for a missing native object stays the same.

The parser tests create wrappers straight from valrarix.CNMEAString.Create. For that, NOVString needs an internal constructor that takes a CNOVString pointer and passes it to the NMEAString base as a CNMEAString pointer. PTLString gets the same kind of constructor. Module1 also needs the NOVString_* accessors. A test should parse a NovAtel log with a known position and assert Latitude, Longitude and Height separately. It should use values far enough apart that a swap cannot pass. A southern or western position would also pin down the signs.